A saved within-day loading never reaches the simulation playback catalogue. After a within-day run, the project's dynamic map still says nothing is available, and the corridor microsimulation has no saved dynamic playback to use as its default source. The newest saved within-day run should reopen as the dynamic playback, under the subnetwork's name, with its roads and summary. Publishing should also keep working after the project revision moves on. Today a catalogue written under an older revision blocks every later publish until someone clears it by hand.

Today `Publish` is private to the corridor microsimulation. Every entry it writes is fixed as kind "microscopic", named "Microsimulazione corridoio", with the IDM/MOBIL scope text. It records `input.json` and `result.json` by relative path and hash, copies `sourceOrdinals` as `linkOrdinals`, and copies `sourceRunId` and the result's `summary`. The catalogue envelope is loaded if the file exists and created fresh otherwise. It is then refused whenever its `sourceRevision` differs from the project's. So the only producer of playback entries is the corridor run, and the within-day save, which finishes in `WithinDaySubnetworks` after committing its update, writes nothing there.

The catalogue writer already handles the hard parts: project-relative paths, hashes, and the atomic move from a temporary file named with the run id. So I'd rather reuse it than write a second one for dynamic runs. I'll make it internal and let the caller pass `kind`, `name` and `scope`. The defaults are the current corridor values, so existing corridor calls stay unchanged. The within-day path then calls it with "dynamic", the subnetwork's `name`, and the plan's `initialization` as scope. That initialization may be absent, which is why scope has to be nullable. Within-day plans probably carry `sourceStaticRunId` rather than `sourceRunId`, so the source id falls back from one to the other.

The revision rule needs to change as well. Within-day saves happen across many project revisions. Under the current equality check, the first publish after any edit would throw "The playback catalog changed". If the stored revision is older than the project's, nothing reads those entries any more, so I replace the envelope with a fresh one. If it's newer, the caller is working from stale state, so the existing throw stays. When no file exists, `saved` is null and the lifted comparison is false, so a fresh envelope is built as before. An equal revision appends to the saved entries as today.

There are edge cases to check. `Publish` dereferences `plan["sourceOrdinals"]` and `result["summary"]` with the null-forgiving operator. I need to confirm the within-day plan and result really carry both, or the save will throw after the database transaction has already committed. The same applies to `input.json` and `result.json` existing in the within-day run directory under those exact names. The call also sits before `NativeGltmResults.ReleaseReplaced`, so a failure here would skip that release. That ordering is worth a look.

The `dynamic_map` handler in `ResultsStore` probably has to be able to fall back to the newest "dynamic" catalogue entry when there is no automatic GLTM result. It should build features from the saved run's links, lanes and free speed. I still need to check whether it already does that or needs the change too.

The test should use the saved grid project. It should assert that `dynamic_map` is unavailable before any within-day run. Then it saves and runs a within-day subnetwork named "Morning" with the dnl method over 0 to 3600 seconds. After that, the map should report available, kind "dynamic", the run's id and the name "Morning". It should have 48 features, each with `freeSpeedKph` of 50, and an object-valued summary.